The projected internal interfaces IProcessDiagnosticInfo, IProcessDiskUsageReport and IProcessMemoryUsageReport in Windows.System.Diagnostics have empty bodies that contain a stray blank line. The emitted source should be tidy and consistent, with empty interface bodies written as a bare pair of braces.

Each of these three internal interfaces carries the WindowsRuntimeMetadata and ContractVersion attributes and declares no members. Even so, its body has a blank line between the opening and closing brace. The generator probably writes that newline on its own, before or after any member output, so an empty member set leaves an empty line behind. I want empty interfaces to come out as just the opening and closing braces. This matters most for checked-in or diffed generated output. Here I change the expected text for these three interfaces in this file.

The cleaner fix is to write the separator only when members exist, rather than trimming whitespace afterwards. Interfaces that have members should keep their current layout. Other generated files with empty interfaces probably change in the same way and still need a look. A test should pin two cases: an empty interface renders with no blank line, and an interface with members renders exactly as it does now.